Two problems in the parallel-pass guidance. First, while the before and after point lists are being smoothed, the routine can stop making progress and loop without end when the corrected middle point is the same as the one already there. Second, segment-change detection looks only at the nearest index pair. Moving onto the matching segment of a neighbouring pass with the same indices raises no segment change. Crossing into the next pass makes the same physical segment raise one again. A segment change should fire exactly when the guided segment really changes.

In the smoothing loops for listPointsBefore and listPointsAfter, when a middle vertex needs correcting, the code places a new point Pa at half the chord length along the heading from point i to point i+2. It writes Pa into slot i+1 and resets i to 0 so the scan starts again. That reset assumes every write changes something. If Pa comes out identical to the existing point, which rounding to float and the chord geometry can produce, nothing changes. The same test probably fires again on the next scan and the loop never ends. When Pa equals the current point in both X and Y, I will step past the vertex with i++ and continue instead of writing it and restarting. I compare exact coordinates on purpose: only a truly unchanged point means no progress. A near-equal point still changes the list, so the restart still happens for it.

Segment detection in CheckChangeSegemntAndThreeParallel keeps segmentIndexA and segmentIndexB and calls SetSegment only when the nearest pair changes. Those indices are local to a list. The before, current and after lists each describe a different pass, so the same pair can name three different physical segments. If the machine drifts from the current pass's segment to the before pass's segment and the indices match, SetSegment is skipped and guidance stays on the wrong line. When a pass boundary is crossed, the code forces a refresh by setting segmentIndexA to -1. Rotating the lists does not move the machine, though. The before list becomes current, so the segment being followed is the same physical one, and the forced refresh raises NewChangeOfSegment for no real change.

Identity should cover the pass as well as the indices, so I am adding a static segmentPass that holds the absolute pass number of the chosen segment. The before side counts as parallelIndex + 1, current as parallelIndex, and after as parallelIndex - 1. This follows the existing convention that the before side raises parallelIndex. Each of the three branches compares and stores its own pass value alongside the indices. Both segmentIndexA = -1 resets then become unnecessary and wrong, so they go. After parallelIndex++ the old before list becomes current. Its pass number was the old parallelIndex + 1, which equals the new parallelIndex, so nothing fires unless the indices actually differ. The decrement case mirrors this exactly.

I considered keying on which list (before, current or after) instead of an absolute pass. That would repeat the spurious event on rotation, because the same segment changes lists. An absolute pass number is stable across rotation and distinct between neighbours, which is what I need.

Edge cases: segmentPass starts at 0, which matches the current pass at parallelIndex 0. The very first update on the current side still fires only if the indices differ from their initial 0 and 0, so that behaviour is the same as before. ParallelForEnd is still set as it was. I should check whether anything else relied on segmentIndexA becoming -1, for example a reset path when guidance restarts. Such a path probably also needs to clear or reinit segmentPass so a new line gets its segment set.

Tests should pin down the following. Smoothing a list whose corrected midpoint equals the existing point ends and leaves the point in place. Moving between the same index pair on current and before raises one segment change. Crossing a pass boundary while staying on the same physical segment raises none. Crossing in the after direction behaves the same.